The generated list-helper classes don't agree on how they recognize the kind of a VariantArg passed in from Python. One helper tests against TypeKindFlags (TKF_CLASS, TKF_LIST, TKF_OBJECT). Others use VariantArg_Kind, WrpInstanceKind, VariantArg constants, or differently named VariantKind members. The question "is this a wrapped .NET object, a Python list, or a Python sequence?" should be answered the same way, with one set of names, in every list helper. As it stands the helpers are hard to read side by side, and their kind codes can drift apart without anyone noticing.

In this helper, the concatenate and slice-assign paths read srcPtr->Kind. If it equals TypeKindFlags.TKF_CLASS, they take the GCHandle target directly. Otherwise they unwrap an ISiApiStruct and use its Target. ToProtoList branches three ways. TKF_CLASS returns the existing List via GenericMarshaler.ToObjInstance. TKF_LIST copies through CreateListFromPyList. TKF_OBJECT copies through CreateListFromPySequence. The awkward part is the name TKF_OBJECT: it marks a host sequence, not a .NET object, while the .NET object case is TKF_CLASS. That is easy to misread. The sibling helpers express the same three cases with their own enums, so no single definition of the three kinds exists.

I'll move every helper onto one VariantKind, with Obj, List and Sequence as the three members. Here that means TKF_CLASS becomes Obj, TKF_LIST becomes List, and TKF_OBJECT becomes Sequence. I'm not adding a mapping layer or aliasing the old names. Aliases would keep several vocabularies alive, which is exactly the problem. The important condition is that the numeric values of VariantKind must match what the native side writes into Kind. Otherwise a wrapped object would fall into the ISiApiStruct branch and fail its cast. I still need to confirm those values against each enum being retired.

Some helpers compare after casting, for example (int) or (byte)VariantKind.Obj. Those casts need checking against the declared type of Kind. The other list helpers and the VariantKind definition change along with this one. Any leftover reference to the old enums should then fail to compile, which makes missed spots easy to find. Tests should cover ToProtoList for each of the three kinds, checking that Obj returns the same instance rather than a copy. They should also cover self-concatenation, which must still go through InplaceRepeat, and slice-assigning a list to itself. An unrecognized kind should keep throwing as before.